The tests for the generated Stride mesh nodes cover the happy paths but not the cases where a node has not yet been given enough to work with. Some of these nodes exist as two generated copies under different names, and the tests only run one of them. I want the tests to also cover these quiet paths. A single triangle should get normals facing +Z. The OBJ writer should write no file until Write is set. A mesh with nothing to draw should describe nothing. A dynamic mesh with no vertex declaration should yield no mesh. A single-point mesh should be a one-point PointList. Where there are two copies, both should be checked, so that neither one drifts from the other.

The test class already checks GenerateNormals on a larger shape. It looks at the exact normals and at their unit length. The ObjWriter test checks the vertex lines written after a call with Write set to true. MeshDescription is checked for equality between two instances. DynamicMesh_Old is checked after it gets a Pos4 declaration, and the point mesh is checked for its vertex data and vertex count. What is missing in each case is the input that has barely been set up, plus a check that the second generated copy of a node acts the same way.

Several nodes come in pairs with different suffixes: GenerateNormals_OLrjeOHyHhSPs3wLZNXgF2 next to the plain node, ObjWriter_FjTZsY4LViQQHvGRIlNt68 next to ObjWriter_P, and DynamicMesh_Old_EfBs2FfdYY1PZv5Zq9pckw next to DynamicMesh_Old_P. Why the names differ is unclear to me. Still, the test can create both copies through Create(host.Context) and call Update with the same arguments. If only one copy is tested, the other can break without anyone noticing.

For normals, the simplest input is the triangle (0,0,0), (1,0,0), (0,1,0) with indices 0,1,2. Its winding gives +Z, so every normal should equal Vector3.UnitZ. The second copy is fed the same triangle. It is assigned to the same out variable and checked again.

For ObjWriter, I call both copies with the last argument, Write, set to false, then check that the file does not exist. This has to come before the existing call with Write true, or the file will already be there. It also relies on the temp path being fresh for this test, which the existing setup probably makes sure of.

For MeshDescription, I pass a brand new Mesh with no Draw data to the second instance. I expect an empty description and default values for topology and the 32-bit flag: default PrimitiveType and false. Both are checked together as a tuple, so one assertion covers both. I am inferring the default here. If the node returns something else for a mesh with no Draw, I need to look at its generated code before I fix the expectation.

For DynamicMesh_Old, I pass a null declaration before the existing call that gives Pos4. GetMesh should then give null. I run the same check on a fresh DynamicMesh_Old_P, kept separate so no earlier state leaks in. Putting the null check first in the existing "other" node also shows that the node recovers once a declaration arrives, because the assertions that follow still expect the real buffer. For the point mesh, I add a check that the primitive type is PointList and the DrawCount is 1, so the draw setup is pinned down along with the buffer contents. Only this test file changes. All these paths already exist in the generated code, so the new assertions should pass as they are. If one fails, it points to a real gap between the two copies or in the null handling.